The SmallClassImage and LargeClassImage properties declare their return type as a bare Image, which is probably ambiguous with another Image type now in scope. The comment above the resource lookup is also outdated. Both properties should keep returning System.Drawing images, and the comment should describe the current resource setup.

Both properties load a bitmap from resources and cast the result to Bitmap. SmallClassImage also gets the executing assembly and lists its manifest resource names, though the result is unused. It then calls LocalizedStrings.GetString("test") before the lookup. LargeClassImage returns (Bitmap) of Resources.Objects.GetObject("DefaultClassLarge"). Both declare the return type as a bare Image. Bitmap comes from System.Drawing, so they mean System.Drawing.Image. If another Image type is reachable through the usings, probably from the other changes, that name may no longer resolve cleanly. I will spell out System.Drawing.Image on both properties. Removing a using or adding an alias would affect the whole file, while writing the full name changes only these two declarations.

The old comment says a class would need to be referenced for DefaultImagesResource.Localized.resources to load, and it is marked for follow-up. I will replace it with a note that strings and images share one resource, embedded under the base name both managers ask for. I still need to confirm the resource embedding matches that note. The behaviour itself does not change: the cast still throws if the resource holds another type, and a missing name still gives null. A test should check that both properties return non-null bitmaps from the embedded resource.